The rejector script is hard to read because nearly every use of this, other and this.body is wrapped in an explicit cast to Component before reaching transform, collider or gameObject. The recipe branches in checkReaction are long single lines, and the cast adds noise to each of them. I want these accesses written directly, with no change in behaviour: the same collisions ignored, the same pushes, the same recipes producing the same items at the same positions. The maker, freezer and switchPad scripts get the same tidy-up so the gameplay scripts read the same way.

Right now rejector reaches most Component members through a cast. In Awake it writes ((Component)this.body).collider and ((Component)this).collider to ignore the collision between the body and its own rejector collider, and ((Component)this.body).gameObject to look up the "item" component. OnTriggerStay casts other to Component to read its layer, its transform position and its gameObject. Every Instantiate call in checkReaction, including the final spawn of reaction, uses ((Component)this).transform.position. None of these casts does any work.

They are redundant because of the types involved. rejector derives from MonoBehaviour, which is a Component, so transform and collider are already members of this. other is a Collider, which is also a Component, so gameObject and transform resolve on it directly. this.body receives AddForce calls, so it is probably a Rigidbody, and that is a Component too. The explicit cast only repeats an upcast the compiler already performs, and in a file where the recipe branches are already long lines full of RuntimeServices.Coerce and Invoke calls, it makes the position argument harder to pick out.

The only way dropping a cast could change meaning is name hiding. If rejector or one of its base classes declared its own member called transform, collider or gameObject, the cast would be what selects the Component version, and removing it would silently bind to the other member. So before I change anything I need to confirm that rejector's fields are only body, item, system and reaction, and that nothing in between hides those names. The same check applies to the other scripts I'm touching. In maker, the this.GetComponent("machine") call inside Start should still resolve to the Component method.

I'm keeping the change small on purpose. I could also replace the string-based GetComponent("item") and the UnityRuntimeServices property and Invoke calls with typed access, or collapse the three identical water Instantiate calls into a loop. Either would change how failures show up, for example a body without an item component only failing on the first property read, as the comments describe. That is a behavioural question, so it belongs in separate work. All existing comments stay, including the note that reaction spawns at the rejector's position rather than the body's.

The same pattern repeats elsewhere, and I want those scripts consistent. maker uses ((Component)this) and ((Component)other) in Awake, Start, the trigger handling, push and the playSE call. freezer uses ((Component) this) throughout its sweep and go(). switchPad has a (float)500 raycast distance, a (float)2 scale assignment, (UnityEngine.Object) casts on name, and a GetComponent check in connect. Its parameter is named mcn, which is unclear, and renaming it to target reads better. Other scripts probably share the pattern and still need a look.

There is no logic to test, so the checks are a clean compile and a quick play-through where behaviour should be identical. Items on the "items" layer should still push each other apart with the small positive jitter. A rejector should not push its own body. An ice cube reacting should still become three water items at the rejector's position, each recipe should still fire on the first stay step where the names match, and the reaction object should appear only when react is set. In the other scripts, the maker arrow should still be parented to the maker, the freezer should still sweep from z = -8 and stop at 6, and switchPad beams should still be named "beam" with a height of 2.